The result type that controller actions return has a misspelled property, `ReponseContent`, and every controller in the provisioning gateway uses it. Anyone writing or reading controller code sees the typo. It should be spelled `ResponseContent` everywhere, and the JSON responses must not change.

The problem is in `ControllerActionResult`. Its body property is named `ReponseContent`, and it is used everywhere: in this controller, both for the user license count and for the returned profile; in the other controllers; and in the shared `PrepareResponse` base method. `PrepareResponse` checks the property for null and otherwise writes it out with a `JsonMediaTypeFormatter`. I want the property renamed, not aliased. An obsolete forwarding property would keep the typo alive, and `PrepareResponse` would still need to pick one of the two names. Because the property is a C# member and not a serialized field, the rename should not change the wire format.

The rename has to land everywhere at once. That means the class definition, `PrepareResponse`, and every controller that sets the property in an object initializer. I have to be thorough, because one missed use will break the build. The property is public, so I should probably also search for callers outside the gateway. Unrelated spellings, such as the local `responceContentTask`, are out of scope. For tests, a build plus a check should do: the null-content path still returns an empty response with the status code, and a non-null value still comes back as JSON with the same status and headers.